Setting the Fb1_0, Fb1_1 or Fb1_2 flag properties on this payroll entity does nothing: the value reads back unchanged. The same happens with the Fb1_* flags on other account and payroll entities. Flag writes such as "roundtrip" must take effect so records save what callers set.

The Fb1_* getters read _fb1, the flag byte at field offset 85, with Bit.IsSet and masks 0x1, 0x2 and 0x4. The setters call Bit.Set(_fb1, mask, value), which passes the byte by value. Whatever Bit.Set computes is applied to a copy, and _fb1 is never updated, so every setter is silently a no-op. Writing the result back with an assignment at each call site would also work. I'd rather make Bit.Set take the byte by reference, so that no caller can drop the result again. That means Bit.Set's signature needs a look: it probably needs to change to, or gain, a ref overload. Every other entity with the same Fb1_* pattern needs the same fix, including the long-mask forms like 1L << 0.

A test should set each flag true and then false, and check that it reads back correctly. It should also check that the other bits of _fb1, including bits no property exposes, are left as they were.